Several guild menus can't be reached, and two screens misbehave. When not logged in, the player has no way to log in, join the guild or enter a game key from the menu. The guild screen has no route to the Wish Council, Guild News or guild-wide high scores. A friend's high scores often never refresh. Picking a class in the preferences throws an error instead of updating the alignment choices. All of these should work as menu entries.

The menus are immediate-mode: an `input.Button` that returns true runs its branch, which for these entries calls `GoInto` with a `Menu` value. The not-logged-in branch only handles the buy/clear-key path. It offers no button into `Menu.EnterGuildInfo`, `Menu.JoinGuild` or `Menu.CDKey`, so I add those three next to it. In the guild block I add "Wish Council" and "Guild News" before `GUI.enabled = true`. That way they probably follow the same enabled state as the friends button above them. I add "Guild High Scores" right after "Your High Scores". I still need to check that the target screens are drawn for those menu values. On the friend page, the "High Scores" button tests `guildHighScores == null` before starting `RefreshGuildFriendHighScores`. That is the wrong field. Once guild scores exist, a friend's scores are never fetched, so the test must use `guildFriendHighScores`.

The class popup bug is a straight null dereference. When the index changes, `preferredClass` is set to null, and the very next lines read `preferredClass.alignments`. The fix is to take the class from `CharacterClass.all[preferredClassIndex]`, so the alignments come from the chosen class. Since the index is `classPopup.Select() - 1`, I should confirm whether Select can yield 0 and make the index -1, which would go out of range. A test should change the class and check that the alignment resets to the new class's first alignment. It should also open a friend's scores after guild scores are loaded and check that a refresh starts.